The credits scene keeps its own copies of the rod, reel and line-wave behaviour, and they duplicate the shared gameplay and intro versions. Fixes and tuning made in one copy have to be redone in the other. The credits should reuse the shared behaviour so that both stay the same.

CreditProc holds its wave line as a CreditLineWaveObject and fetches that component from the object tagged "LineWaveObject". The shared LineWaveObject can now resolve its intersect point in the credit scene: when UnityScene.IsInCredit is true, it reads CreditProc's m_FishLineObject. That makes the credits-specific wave class redundant. I'm changing both the field type and the GetComponent call to LineWaveObject. Init() is still called the same way, so the shared class has to expose a public Init, and that still needs a look.

The rod and reel are being folded into the intro classes in the same spirit, with a virtual CastLure as the hook. Other references to CreditLineWaveObject, including the prefab in the credit scene that carries the component, probably need updating as well. Otherwise GetComponent returns null. A test should load the credits and check that the wave line follows the fish line's intersect point rather than sitting at Vector3.zero.